Several local variable names across the UI code are misspelled. Examples are `selectedChartIndicies` in the line-info arrow-key handling, `noIamgesAdded` in the preview analysis, and `localSelPoins` and `pointIndecesSearchOffset` in the line chart view model. These typos make the code harder to read and search. They should be corrected to proper spelling, and behaviour must stay exactly the same.

In the line-info key handler, the Left and Right branches each store the result of `GetSelectedImageIndices()` in a local named `selectedChartIndicies`. Each branch then checks that it is non-null and non-empty. It compares element 0 against 0 or against `_images.Count - 1` and calls `SetIndex` with that index stepped by one. The misspelling is purely cosmetic, but anyone grepping for "Indices" misses it. Sibling code has the same kind of slips: `noIamgesAdded`, `localSelPoins`, `pointIndecesSearchOffset`. So I want a consistent spelling pass. All of these are locals, so renaming them cannot affect callers or serialization, and each rename has to cover every use inside its scope.

I'm deliberately keeping this to locals. `originalPointIndeces` in the chart view model is also misspelled, but it probably comes from a parameter or another declaration whose other uses I would have to check first. So I leave it for a separate look rather than widen the scope here. No logic changes: the bounds checks, the `e.Handled = true` placement and the comments stay as they are. A compile is the main check. The existing Left/Right selection behaviour at the first and last image is probably worth a quick manual run to confirm nothing shifted.